The plugin-menu test mixes two concerns. It checks that the buttons appear in the host's language and are rebuilt when the culture changes, but it also turns on MTS Premium and expects that extra button. The test should cover only localization, so that a failure points at the language handling and not at the MTS flags.

Today `PluginMenuButtons_AreRebuiltInTheNewLanguage_AndFollowTheMtsFlags` builds the fixture with a ru-RU UICulture and `EnabledMtsPremium = true`. It expects three Russian labels, the third being "Настройка МТС Premium". It then calls `ChangeCulture` to en-US and expects the three English labels. The name promises coverage of the MTS flags, but only one flag is set and only the "on" case is asserted. So this is a thin test of the flag behaviour, and it adds noise to the language check. I'll leave the MTS flag behaviour out of this test; where it is covered elsewhere still needs a look.

I'll keep only the culture setting in the fixture and rename the test to say what it checks: the buttons start in the host's language and are rebuilt in the new one. The expected lists become the two SailPlay entries in Russian and then in English. This assumes that with a default config no MTS Premium button is added. That probably holds because `EnabledMtsPremium` defaults to false, but I should confirm it. The order of the two labels must stay the same after the culture switch, so the test compares the exact sequence rather than the set.